The maze generator picks a random source maze and shuffles lists by multiplying a random float by a count. When that float comes out as exactly 1.0, the index lands one past the end, so generation can crash or shuffle unevenly. Indices should always stay in range.

Right now GenerateMaze builds its random indices as (int)(UnityEngine.Random.value * count). This happens once when it chooses an entry from sources, and again in the Fisher–Yates shuffle, where k is meant to run from 0 to n. As far as I know, Unity's Random.value can return 1.0 inclusive, so the product can truncate to count itself. For sources, that index is one past the last element and throws. In the shuffle, k can become n + 1. After the decrement that is probably the old n, which is either outside the list on the first pass or points at a slot that has already been finalised, which skews the shuffle.

I'm replacing both with UnityEngine.Random.Range(0, count). The integer overload treats its upper bound as exclusive, which gives exactly 0..count-1 and 0..n. Clamping the float result would also work, but it is noisier and slightly biased. A test should force the generator to return its top value and check that both the selected index and k stay in range.